When an objective group's player action tracker runs out of stock, the objective list fails and the live group is cleared. The objectives of the groups that had already started should then be marked as failed so the status UI can show them. Today that marking does not happen reliably, because the failure path reads the queued groups after they have been emptied. Failed objectives should be marked, and a repeated run-out event should not break anything.

On failure, the code calls InsertOrderedGroupList(null) first, and the comment explains why that order matters: the relic conversion on ObjectiveStatus needs the objectives in the ordered group. That call goes through the reset, which clears mQueuedObjectiveGroups. Only after that does the loop walk from mNextGroupIndex - 1 down to 0, indexing mQueuedObjectiveGroups to find each started group's objective. The list is already empty by then, so the loop either indexes past the end or, if mNextGroupIndex is also reset, probably never runs. Either way, no objective gets UpdatedObjective. Moving the loop ahead of InsertOrderedGroupList would break the ordering the comment insists on. So I take a copy of the first mNextGroupIndex entries with GetRange before the reset and loop over that copy, bounded by its own Count. I also send the reset through ClearList() and not a bare Clear(), so the queue is emptied in one consistent place. I still need to check what else ClearList does.

The existing test with two groups should go further. It gives the second group the same tracker and creates an entity carrying UpdateObjectiveStatus. It then raises a TrackDestroyed event with zero remaining stock and checks three things: the active group becomes Entity.Null, mCurrentIndex is -1, and the entity gains UpdatedObjective. A second identical event should pass without throwing, because by then nothing is queued. The test also creates a CommonReferences instance and restores the old one in finally.